The minimap pin code for clan activities calls its loop variable `raid`. It does this even though the loop covers every activity type, world bosses and races included. The same kind of misleading local name turns up elsewhere in the mod. Examples are a placement position called `what`, reattach results called `begun`, a host rect called `beside`, and a clan held in a variable called `account`. Each of these makes the code harder to read and easy to misunderstand. I'd like the names to say what the values actually are, with no change in behaviour.

In the pin update, the loop walks `ActivityClient.Active` and names each entry `raid`. It skips entries from other clans unless `ClansConfig.ActivityPinsForEveryone` is set. For a WorldBoss it adds a "boss:" pin at `TotemPos` when `Totem` is set. For a Race it adds a "start:" pin and a "dest:" pin when `Totem` and `Dest` are set. None of this is about raids, and the name suggests a narrower type that a reader might think is filtered for. The natural name is `activity`. That matches the collection it comes from and the `ActivityType` checks inside the loop.

This is purely a rename. Every use inside the loop body moves to the new name: `ClanId`, `Type`, `Totem`, `TotemPos`, `Dest`, `DestPos` and `Id`. The key prefixes, the pin types (`Boss`, `Hildir1`, `Hildir3`), the label keys and the clan filter all stay exactly as they are. I won't restructure the loop or pull out helpers while I'm here, because the point is to keep the change reviewable as name-only.

The same cleanup goes into the sibling files. In the activity service, `what` becomes `at`, and `begun`/`destBegun` become `startFound`/`destFound`, since they report whether `Reattach` found the totem. In the tracker, `beside` becomes `hostRect` and `head` becomes `root`, because `root` is the block root and "Head/…" paths hang off it. In the XP sharing code, `account` becomes `clan`, since it holds `ClanRules.ClanOf`'s result. I need to check that no new name shadows an existing local. The reattach block already declares `at` inside its if-blocks, so I'll confirm the service's `at` sits in a separate method. A test needs nothing new: existing behaviour should hold, with the same pins keyed identically for boss and race activities and the same own-clan filtering. A clean build is the main check.